Finishing the last campaign level has to lead somewhere. Today, landing on level 6's end chunk and tapping the result screen's next button should open the end-game screen. That screen should hold back its Continue button for a short moment, and Continue should then return the player to the main menu with navigation state set to MainMenu. This path needs a test so it does not quietly break.

The flier test suite covers single rounds and losing every bird. It has nothing for the end of the campaign. I want a test that starts round 6 with a Red flier, launches the bird and carries it down the track by setting its z position in 250-unit steps up to 6000, running a few engine frames at each step. The loop stops once the state leaves Flying. It then waits up to 900 frames for Result and checks that Result/Canvas/View/PlayNext is active, since that button only appears after a landing. Tapping PlayNext should load the end-game scene. Moving the bird by hand is quicker and more predictable than flying it. The comment notes there are no rings on the way, so skipping ahead probably doesn't miss anything that matters.

The timing is the part to pin down. Right after the scene loads, EndGameRenderer's ContinueButton must be inactive. After stepping 2.1 seconds, tapping EndGame/Continue has to land on the main menu scene, and GameNavigationStore must report MainMenu. The race test suite gets a matching end-game check alongside this one. I still need to confirm that the landing delay in EndGameRenderer fits inside 2.1 seconds.